The price-rounding branches for rounding up (向上取整) and rounding down (向下取整) wrap an int in an extra decimal cast before dividing by 100. This clutters the rounding logic. The expressions should read more simply and still return exactly the same prices as today.

Today both branches scale `price` by 100 and take `Math.Ceiling` or plain truncation. They cast that to int and then to decimal, then divide by `(decimal)100.0`. The outer decimal cast adds nothing. When an int is divided by a decimal, C# already converts the int to decimal implicitly, so the division is a decimal division either way. Dropping it leaves the result type and value the same. So 1.231 still becomes 1.24 when rounding up, and 1.239 still becomes 1.23 when rounding down, with negatives truncating toward zero. I keep the int cast and the decimal divisor as they are. Touching either would change the semantics, and this is meant as a readability cleanup only. The overflow behaviour of the int cast, which the comments describe, is therefore unchanged by this step.

A test should pin down the values the comments give for both modes, plus a negative price and an exact two-decimal value, so any accidental shift to integer division shows up. Other rounding sites probably use the same double cast and are worth a look.